In the steel plate manager's query, the condition panel is disabled while data loads and is never enabled again, so users cannot change their conditions and query a second time. Also, if the server returns nothing but gives an error message, the grid just stays empty and the user is not told why. The panel should become usable again after every query, and server errors should be shown to the user.

Right now the query method sets a status message, disables Grp_QueryCondition, collapses exp_SetArea, and calls the server. Nothing turns Grp_QueryCondition back on, whether the call succeeds or fails. The method also returns true when objReturn is null, so an error string the server sends back in strError is dropped and the grid is left empty. A catch block shows exceptions and returns false, but it leaves the panel disabled too.

I re-enable the panel in a finally block on the inner try. That covers the normal return, the early return, and the exception path in one place, so I don't have to repeat it in each branch. I'm not re-expanding exp_SetArea. Collapsing it to show the results is probably intended. For a null result I show strError through MessageService.ShowError and return false, but only when strError is non-empty. A null result with no error text still returns true with an empty grid. Tests should check three things: the panel is enabled after success, after an exception, and after a null result with an error; the message appears only when the error text is non-empty; and the return value in each case.